The menu test suite has no coverage of the post-battle mission progress flow. After a battle, the game should show a notice only when a mission actually moved. The notice should name that mission and its new count, and tapping it should open a list of the missions that moved. None of this is checked today, so a regression could slip through unnoticed: a notice after an empty battle, a wrong count, or a list with the wrong entries. We want one test that drives this flow end to end through the real controller in a fresh player's menu scene.

The existing tests in this namespace cover the mission list through a controller and `ShownMissionIds`. Nothing exercises `MissionProgressModalController`, the piece that runs after a battle. Its behaviour depends on `MissionManager` holding a set of progressed models. `ShowMissionProgressIfNeeded` reads that set and decides whether to open the notice window, and a tap on the notice leads to the list window. I want a new test class next to the others that checks all three steps against real components.

The controller needs more wiring than a bare build gives it. The list window instantiates a row prefab, so `MissionProgressListModalWindow._missionContentContainerPrefab` has to be a `MissionListContainer`. That container needs its `_thumbnailFrameSprites`, which I load from the tappable and plain frame resources. The notice reuses a `MissionListContainer` for its content, and the test reaches the notice window as a sibling component on it. The TextLocalization and PatternButton components also expect a `Text` and a `UIGameButton` beside them, so I declare those siblings. After building, I call `Initialize` the way the scene would.

The test follows the real sequence. First comes a battle with no progress: calling `ShowMissionProgressIfNeeded` and letting a few frames run should leave the notice with no `UserMissionModel`. Then I clear the progressed set with `ClearProgressedModel`, so leftover state from `NewPlayer` or the first call cannot leak in. Next I feed `CheckAndProgress` a `ContinuousWinNum` condition for a rank battle with a streak of 2. That should move the win streak mission to 2. The notice should then carry `MenuScene.WinStreakMissionId` with `CurrentNum` 2, and the window should report `IsOpen`. Checking the count as well as the id guards against the notice showing a stale model.

Last, I call `OnTapNoticeModalWindow` directly rather than simulating input, since the tap handler is the behaviour that matters. I collect every `MissionListContainer` under `_listModalWindow`, including inactive ones. The list should hold exactly the win streak mission, which also catches duplicates or stray template rows. The few frames run after each step leave room for any coroutine-driven opening. No other code needs changing for this.